In PlayerIOService, the helpers that build mission scenarios from a database object (daily missions, event missions, the mission list, and single mission scenarios) each assign the freshly built object to a local variable and then return that variable on the next line. The temporary adds noise to already long constructor calls and makes the parsing code harder to scan. Tidy these helpers so each one returns the object it builds directly. The parsed values, their order and the resulting objects must stay exactly the same; this is a readability cleanup only.

Right now four parsing helpers in PlayerIOService follow the same pattern. The daily mission parser builds a DailyMissionScenario from the index, start time, end time, keyword and parsed missions, stores it in a local called mission, and returns it. The event mission parser does the same with an EventMissionScenario held in eventMission, which also takes the title, subtitle, description, image URL and counter text. ParseListOfMissionScenario loops from zero up to missionAmount, puts each ParseMissionScenario result into a local called scenario, and adds it to the list. ParseMissionScenario builds a MissionScenario from the keys under MISSION_ELEMENT plus the index, stores it in scenario, and returns it.

None of these locals is read more than once, changed, or checked. They only hand a value from a constructor to a return statement, or to a single Add call. The real need is readability. The constructor calls are already long, and the extra name and return line add noise without adding meaning.

I'll fold each temporary into its only use. The daily and event parsers and ParseMissionScenario will return the new object directly, and the loop will pass the ParseMissionScenario call straight to missionList.Add. I considered going further, for example pulling out the repeated date formatting string or the repeated MISSION_ELEMENT + index prefix into a helper or local. That would change more lines and mix a structural cleanup into what should be a pure inline. I'd rather keep this change trivially reviewable and leave those for a separate pass.

Semantics must stay identical. Arguments are still evaluated left to right in the same order, so every DBObject.Get call runs in the same sequence as before. The ParseListOfMissionScenario call still runs before the constructor in both top-level parsers, because it stays as a separate statement. The loop bounds are unchanged, starting at zero and stopping while i is less than missionAmount. If a Get call throws for a missing key, it throws at the same point as before. The event mission constructor still reads the base fields through the DailyMissionScenario constants and the extra fields through the EventMissionScenario constants, exactly as it does now.

Nothing outside these methods depends on the local names, since they are method-scoped, so no callers need to change.

A test should pin down the behaviour that must survive. Given a database object with a known index, dates, keyword, and a couple of mission elements, the daily parser should produce the same fields. That includes the dates formatted as yyyy/MM/dd HH:mm:ss and the missions in index order with matching types and reward values. The event parser should additionally carry through the title, subtitle, description, image URL and counter text. A missionAmount of zero should yield an empty mission list.